The hero-sheep wardrobe test plays its ranking-event reincarnation on Friday evening and relies on that moment still belonging to the Wednesday event. That ties a test about dressing, renaming and saving the hero sheep to the edge of the event schedule, so it can break for reasons that have nothing to do with the wardrobe. The test should enter the ranking event at a moment clearly inside an event, and the restart should come shortly after in the same event. The wardrobe and save assertions stay as they are.

The test drives a scripted run. It grinds, reincarnates once at level 15, then goes through the leaderboard, GotoRank and HeroReincarn/m_Confirm to get the second reincarnation that brings the hero sheep. It dresses and renames the sheep "Dolly" and checks that the server save holds "201h". The first run uses Tutorial.Day4Evening. The comment explains that Friday evening is still inside the Wednesday event. The restart run is pinned to "2026-12-04T21:00:00", the same Friday evening. The ranking-event step therefore depends on the event window reaching into Friday night, which is a boundary of the schedule and not the thing this test is meant to cover.

I want to move both runs to Monday 2026-12-07, which the new comment calls the Monday event. The first run goes at 09:00 and the restart an hour later at 10:00. Both stay inside one event, and the sheep keeps the same event context across the restart. I could look for another Tutorial constant, but probably none names a Monday morning. A literal timestamp next to an updated comment makes the intent clear, and it matches how the restart time was already written. The rest of the script, including the popups, dialog skip, ListItem (9) and m_PDItem, should not depend on the weekday. That still needs a look in case an event-specific UI differs on Monday, for example whether GotoRank is present.

The assertions stay the same. The level message still shows cohtap023 at 2, the name shows Dolly after both runs, HeroSheep in GameServer.json is still "201h", the second run has no "error", and it still emits "NOTICE: save". These now check that the wardrobe copies and re-saves the sheep after the restart, with the event timing no longer a source of failure. The comment about SOL2011 unlocking SP201 stays as it is.